The test environment hands the player's scene providers to the Injector through a hand-built UnityBridgeProviders object. That object has to list every provider, and it overrides whatever a test has already bound. Tests should get the player's providers the way the player hands them in, keep any provider a test binds itself, and look providers up through the Injector.

Today the Desk helper's login touches TestEnvironment.Providers so that the lazy UnityBridgeProviders gets built. That build creates each Connect.Player provider by hand and registers the set through the private RegisterWithInjector method, using reflection. The back-button test and the games test then read FocusObjectProvider and HardwareButtonProvider off that object. The hand-written list goes stale whenever a provider is added. Because it registers unconditionally, a test such as StartupServicesTests cannot slip in its own ILoadLevelAssetBundleProvider stub.

The environment is switching to scanning the player assembly for types whose names end in "Provider". It binds each one under all of its interfaces, and only where nothing is registered yet. The entry point becomes RegisterProviders() instead of a property. So in Desk.LogIn I call TestEnvironment.RegisterProviders(). In the back-button test I resolve IFocusObjectProvider and IHardwareButtonProvider from the Injector rather than reading them off the providers object. The cast to Connect.Player.HardwareButtonProvider to reach BackButton probably still holds, since that concrete type is what gets bound. The test should confirm that the back button, resolved this way, still pops the active stack or leaves zoom mode.